The PCTEL scanning composers need to work with item types from the LANSARO equipment frames. Once those types are in scope, the producer identity named on `EpsScannedRsrpDiversityComposer` must still resolve, unambiguously, to the same PCTEL and PCTEL Ex identities as today. Otherwise the composer no longer builds, or it registers against the wrong producers.

The composer's attributes say `ProducerIdentities.PctelExIdentityId` and `ProducerIdentities.PctelIdentityId` with no namespace, so the name is resolved through whatever is imported. I am importing `NORRIRA.Equipment.Frames.LANSARO.Items` here and in the sibling PCTEL composers. That namespace probably brings in a type with a clashing name, which would make the short `ProducerIdentities` reference ambiguous or bind it to the wrong type. Adding `using NORRIRA.IdentityRepository` would not settle a clash with another import. A using alias would work but hides the intent. Writing `NORRIRA.IdentityRepository.ProducerIdentities` in full pins the intended type exactly, and I'll use the same form in the other PCTEL scanning composers for consistency.

The `ComposerDependency` message ids and the base class stay as they are. Only the producer identity references become qualified, so the identity values themselves should not change. Other files that import the new namespace may hit similar ambiguities and still need a look. A test should check that this composer still registers for both the PCTEL and PCTEL Ex producer identities, with the same three dependencies as before.